The row-height commands for titles and footers (increase, decrease, unify) only work while editing the table footer. When a table title is being edited, clicking them does nothing. Title rows should get the same controls: raise or lower the selected rows' height in small steps, or give them all one common height. Without this, users cannot adjust the spacing of multi-line titles. Also, starting to edit a title should leave the window in the title-editing state.

Right now the title editor has no row-height methods, and the main form's TitleIncreaseRowHeight, TitleDecreaseRowHeight and TitleUnifyRowHeight only act when the view kind is EditingFoot. There is a second problem. When editing begins, the title editor calls SwitchStateTo(MainFormView.EditingTitle) and then raises BeganEditing. The listeners end the other editing areas, and doing that switches the form back to the table view, so the EditingTitle state is overwritten. Even with routing in place, the commands would not see EditingTitle. I'll raise BeganEditing first and switch state afterwards, and say why in a comment.

For the commands I'll mirror the footer editor: work over the grid selection, returning early if there is no Title or the selection is invalid, and call OnChanged afterwards. Grid row 0 is the title row itself, and its height follows its font. So I start at Math.Max(1, TopRow) and map grid row r to Title.Rows[r - 1]. Increase and decrease move each row by 5. Unify sets every selected row to the integer average of their heights. If the selection covers only row 0, the row count is zero, so I return to avoid dividing by zero. The main form also needs an EditingTitle branch in each command that calls TitleEditor. Tests should check three things: a selection that includes row 0 changes only the rows beneath it; unify averages correctly; and after BeginEditing the view kind is EditingTitle.